The partial files of ACCCommServer no longer agree with each other. Each part names a different base class, and the parts use different names for the same things: the check that decides whether an address is long or specific, the helper that splits a value into two bytes, the date decoder, and several command identifiers. The class therefore does not build as one type. I want every part to share one base class and one set of names, so the server compiles again. The bytes sent to controllers must not change.

Right now this part of ACCCommServer inherits CommServer. The other parts inherit ACC_Comm_Interface, an oddly named ac.ag.ah, or CoreComponent. A partial class in VB cannot declare conflicting base types, so the whole class fails to compile until all parts agree. The plan is for every part to inherit CommServerBase. In this file that means changing the Inherits line and then resolving everything that used to come from the old base.

The address check is the most visible drift. This file calls IsLongAddress. The other parts call ACCGetCRCBuildCount, usePHXcommand or CheckCAddress. All of them produce the Boolean that is passed to ACore.SendMessage. I will call blnIsSpecificStation everywhere instead of keeping wrappers under the old names. Wrappers would only preserve the confusion that caused this, and a single name makes the flag's meaning obvious. What I still need to confirm is that blnIsSpecificStation returns the same value IsLongAddress did for every CAddress. If it returns the inverse, every message here would be framed incorrectly.

The byte helpers and the date decoder need the same care. ConvertIntToBytes becomes ConvertValueToHiLoByte, and ConvertByteArrToDate becomes TranslateTimeAndDateForLogs. The payload layouts rely on exact positions. The seasonal adjust goes at 14–15 of the globals block. Custom manual event records start at 15 + I*4, with runtime at 17 + I*4. Station indices are zero-based. Group numbers get +512, except that 255 is sent unchanged. The new helper must keep the byte order the old one used. Its name suggests high byte first. SetGlobalSeasonalAdjust, however, builds its two bytes by hand with the low byte (SA Mod UNUSED_STATION) first, and I need to check which order the wire actually uses. Likewise, the date decoder must read the same layout starting at index 13.

Command identifiers are renamed to the scheme that includes the hex code. SET_GLOBAL_RTCDATE_1H becomes SET_GLOBALS_01H, GET_GLOBAL_DATE_2H becomes GET_GLOBALS_02H, and there are similar changes for 22H, 23H, 24H, 2AH, 47H, 36H and 3BH. In each case the hex suffix stays the same, which is a good sign. Still, the new enum members must carry the same numeric values as the old ones. Otherwise a rename would quietly send a different command.

Some other things depend on this change. One sibling part drops its own declaration of UNUSED_STATION, while this file still uses it as the 256 multiplier in the firmware-version and station-count math. The constant probably comes from the new base, but I need to confirm it resolves to 256. The other partial files receive the same treatment at the same time: a new Inherits line, the unified address check, ConvertValueToHiLoByte in place of IntToTwoBytes, and renamed ET, sensor and manual-start commands. The partial type has to be consistent across every file before any of it compiles. Retry handling, exception handling and events stay as they are.

Tests should fix the exact outgoing bytes for SetSystemGlobals, StopandDeleteStations and SetCustomManual. That includes the 255 versus +512 group case and the zero-based station index in the GET_STA_PARAMETERS_33H loop. They should also check that each renamed command sends the same opcode as before. Finally, they should check that GetSystemGlobals decodes firmware version, station count and controller time from a recorded reply exactly as the old decoder did.